In the events restorer form, the button labelled "Restore Events" is named RestoreContacts in code, and so is its click handler. The tests click it by that control name. The names should match what the button does, so the form and its tests read correctly.

In MainEventsRestForm the button that restores calendar events is called RestoreContacts. Its Click is wired to RestoreContacts_Click, while its Text already reads "Restore Events". The name was probably carried over from a contacts restorer. I will rename the field, its Name property and the handler to RestoreEvents and RestoreEvents_Click, keeping the font, location, size, tab index and text as they are. I am renaming the control rather than only adding a comment. The tests find controls through Sandbox.Click(form, name), and that lookup probably matches the Name string, so the name itself is part of the contract.

For that reason, every test that clicks "RestoreContacts" must switch to "RestoreEvents" at the same time. Otherwise the lookup will probably fail at runtime, not at compile time. One test asserts that the checkboxes are cleared after restoring while a file is held open. Another asserts that two calendar files exist. Both should pass unchanged once the name is updated. A search for any other string references is still worth doing.